The rental flow in the Android app breaks down once a paid rental is under way. The Unlock button is not dimmed when the member is far from the car. After unlocking, the screen does not reliably offer Extend and End rental. A second extension after a declined one is quoted from a stale return time. The end-of-trip Confirm is not gated like the other buttons. The whole path should work from payment through unlock at the car, extension, and ending and locking the car. An expired rental that was never unlocked should still end cleanly from the expired popup.

Today the UI test for a paid rental stops early. It opens the details, waits for any button whose text is the unlock string, clicks it, and waits for the selected reservation to reach OnTrip. It never checks whether Unlock is dimmed away from the car, or what buttons appear afterwards. It does not cover extending or ending. The expired-rental test unlocks the car through the member API before opening the popup. So it never covers a rental that expired without being started.

Looking at the app side, I see several causes. The button binder uses Alpha as its disabled flag. It only toggles Alpha for the ConfirmReservation and PickUpTime titles, not for unlock_button_rental or confirm_text. So Unlock and the end-of-trip Confirm never dim. The States enum gives RentalAccepted and VehicleToReservationConfirm their own values. Code that compares against them probably never matches the OnTrip and Ended states the server reports. I'll alias them to OnTrip and Ended instead of chasing every comparison. After an extension succeeds, the selected reservation keeps its old stop time. The next quote is then priced from the wrong time. Dispatching RequestTelemetry on success refetches the reservations, so the selection carries the new stop time. I could instead patch the stop time locally from the response. A refetch keeps the server as the source of truth.

I'll rename the main test to cover the whole flow. The default position is far from the car. The test first waits for an Unlock button with Alpha below 1. It then sets QUAROLIX_POSITION to the car's coordinates and clicks reset_button. It waits until the store's UserLocation latitude matches, reopens the details, and waits for Alpha exactly 1 before clicking. After unlocking, it asserts the buttons are exactly Extend then End rental, in that order. I prefer that over the old check on the state value, because the visible buttons are what broke. The environment variable must be cleared at the end so other tests keep the default position.

For extension, a small helper clicks Extend and waits for the step-1 small-time button. It must be visible with text starting "Extend by 10 minutes (" before the click. The first extension runs with payments set to decline. Earlier dialogs might already hold a message, so I record the ActivityThread dialog count beforehand. Then I look only at newer dialogs for "Payment declined". With payments accepted again, the second extension brings up the payment popup on MapRentalFragment, and I press okPaymentButton. The newest transaction should read success with a gross of 70.0. That is what both extensions owe when priced from the updated return time.

Ending reopens the details and clicks End rental. The test then waits up to 20000 ms for DamagesFragment and clicks next twice, through the return conditions and the after-trip photos. Next it waits for Confirm on the selected-reservation view and clicks it. Finally it polls the report until the state is completed. That proves the car was locked and the trip closed on the server.

For the expired test, I'll drop the explicit unlock call and rename the test. It must show that a paid rental that never started can still be unlocked and ended from the expired popup. It should still ask for damage photos.